Setting white balance through the AVOC wrapper does not apply the values the caller supplies. The struct goes out as an output-only argument, so the caller's gains and offsets never reach the native engine. Callers such as the device manager and the calibration app need their supplied values applied, as the setter's name implies.

Right now avoc_set_white_balance in this wrapper takes avoc_tpt_wb_s as out and forwards it as out to Interop.AVOC.avoc_set_white_balance, which is also declared out. With out, the marshaller does not copy the caller's struct into native memory before the call. The setter therefore gets uninitialized or default contents rather than the gains and offsets the caller built and logged. The doc comments even describe this behaviour, which is the opposite of what a setter needs. The fix is to make the parameter ref all the way down. The extern declarations get explicit [In, Out], so the struct is copied in and any write-back still comes back. The out-style comments go, because they would be wrong.

Every layer has to change together, or the code will not compile. That means both Interop declarations, this wrapper, the EzcalApp wrapper, and the callers in both Controls classes, which switch from out value to ref value. Callers must now pass an initialized struct, and they already do because they log its fields first. A test should confirm that the values given to the setter are the ones the native side receives.